The Exp06 lesson starts right away, even when the player has not yet presented the cards it needs. It should wait for the cards before the professor intro or step02. The final tracker-hiding step should also not crash when some trackers were never assigned.

Right now `initialization` calls the base setup and then queues either the professor intro (step01 to step01b) or jumps straight to step02, depending on `GameStatic.skipIntroProfessor`. Nothing waits for the physical cards first. I'll queue `initWaitForCards` as the first step, ahead of that branch, so both paths begin only once the cards are detected. I'll also update the comment above the branch to match. Putting it before the branch, rather than into each arm, keeps it in one place.

`hideTrackers` calls `hideTracker(0)` on `trackerTubka`, `trackerZelazko` and `trackerChemik`. This class never assigns them, so if they are unset the last step throws. Null-checking each one separately lets any assigned trackers still be hidden. A test should confirm that the card wait precedes both intro paths and that `hideTrackers` completes with any mix of null trackers.